The element types nested in our collection classes are named inconsistently. ExternalReferenceSetting has ReferenceItem, Patterns has PatternItem, and CustomPatterns has a class just called l. Callers have to remember a different spelling for each one, and the single-letter name tells a reader nothing. We want every such element type to be reachable under one predictable name, so that ExternalReferenceSetting's entry becomes ExternalReferenceSetting.Item. Behaviour must not change: loading, saving, copying, ID allocation, lookup and sorting of external references should all work exactly as they do today. Every caller, including the name-based sort comparer, should keep compiling.

ExternalReferenceSetting keeps its entries in a private List<ReferenceItem>. That type name shows up in many places:
- the public surface: get_Item, AddNewItem, AddItem and both Find overloads;
- the copy routines, including ShallowCopy;
- the binary reader loop and the key/value reader loop;
- the private ExternalReferenceSettingItemComparer.
The type itself is a [Serializable] nested class that holds ID, Enabled, LastLoadVersion, CacheGUID, an IfcSetting and a private FloorExchangeSetting. What I need is only a rename to Item, so the nested element type matches the name used in Patterns and CustomPatterns. The logic stays as it is.

I'm treating this as a pure type rename. I could instead leave ReferenceItem in place and add a derived or alias type called Item. That would give two names for one concept, which is exactly the inconsistency I want to remove. C# has no nested type alias that callers can see, and a subclass would break the code that news up the base type. A clean rename touches more lines, but each edit is mechanical: field declaration, constructor, ShallowCopy parameter, the four places that construct new entries, the add methods, Find, and the comparer's generic argument and Compare signature.

The main thing to check is a name collision. A nested type called Item would clash with a member named Item. In particular, C# gives an ordinary indexer the hidden property name Item. In Patterns and CustomPatterns that clash is real, and their indexers need an IndexerName of "Pattern" to make room. ExternalReferenceSetting exposes get_Item(int) as an ordinary method, not as an indexer. A method called get_Item does not occupy the name Item, so no attribute should be needed here. I still want to scan the rest of the class for any indexer or property named Item before trusting that. Inside the class, any bare use of Item now binds to the nested type, so a local or member with that name would also be worth catching.

Serialization needs a look too. The two load paths I'm touching read fields one at a time, through BinaryReader calls and key/value parsing. Neither writes the CLR type name, so renaming does not affect files saved that way. The class is still marked [Serializable], though. If anything elsewhere runs it through a formatter that records type names, for example clipboard, undo or a cache, old payloads would stop resolving after the rename. I need to search for such uses and, if I find any, decide on a binder mapping.

Outside this file, the known dependent is ItemNameComparer, which implements IComparer over the nested type and has to switch to ExternalReferenceSetting.Item in both the interface and the Compare signature. Its ordering stays the culture-sensitive string.Compare on Name. Other callers of get_Item, Find, AddItem and AddNewItem across the project probably spell out the old name as well and need the same edit. The compiler will list them all, since nothing can still compile against ReferenceItem.

For tests, compiling the whole solution is the first check. Behaviour beyond that should be pinned by:
- round-tripping a setting through its binary and key/value save/load and comparing ID, Enabled, LastLoadVersion and CacheGUID field by field;
- confirming that ShallowCopy still shares LayerNames, IfcSetting and the floor exchange setting with its source;
- checking that AddNewItem skips IDs already in use, and that Find by ID and by name both return the same instance, with null for a miss;
- sorting with ExternalReferenceSettingItemComparer and with ItemNameComparer and asserting that the order matches before and after the rename.